When a managed subclass of SearchFragment overrides the Title setter and chains to base, setting the title should run the override exactly once and the Java-side getTitle should return the new value. This behaviour is currently untested, so a regression in how overridden setters bind to the Java base could slip through unnoticed.

The search tests already exercise the Java-facing callbacks through JavaSide.Call, such as onKeyPreIme. They do not cover a managed subclass that overrides a bound property. Title on SearchFragment is settable and overridable, and an override that calls base.Title can go wrong in two ways. The binding might dispatch the set back through the Java virtual and re-enter the managed override, so it runs more than once. Or the base call might never reach the Java field, so the value is lost. I want a small nested subclass that counts entries into its setter and then chains to base.

The test sets Title once from managed code. It asserts that the counter is exactly 1, which rules out recursion or double dispatch. It then reads getTitle with the "()Ljava/lang/String;" signature through JavaSide.Call, which confirms that the Java object actually holds "Films". Checking through the Java side matters because reading Title back through the managed getter could hide a missing base call. No production code needs to change. This only adds coverage alongside the existing tests.